Two places in the harness each define their own private helper for reading the active scene's name: the console program that walks through the game, and the GameTests class. Both helpers do exactly the same thing. If the way the current scene name is read ever changes, both copies have to be found and kept in step. I want one shared way to get the active scene's name, next to the other scene-level state the harness already exposes. Both the program and the tests should use it, and every printed line and assertion should behave as before.

Right now the program class has a private static property, Scene, that returns SceneManager.GetActiveScene().name. GameTests has an identical private property. The program uses it in several places: the menu summary line, the loop condition that waits while the scene is still "MainMenu" during the loading screen, and the lines printed after moving left, after falling, after pressing R, and after going to Tutorial. The tests use their copy in Assert.Equal checks and in a bounded loop that waits for the scene to leave "MainMenu". Nothing is broken. The issue is that the same expression is written twice in two files.

Both files already import the static Scenes class with using static. That class holds the shared objects: the coins array, the Text fields such as best, total, list and loading, and the Register method. So the natural home for the helper is a public static property on Scenes, which I'll call SceneName. Because of the static import, call sites can use the bare name with no qualifier. The other option would be a separate small utility class. That would add another import without gaining anything, because Scenes is already the place both consumers look for scene-related state.

I'm not keeping the name Scene on the shared class, because it sits too close to the type name Scenes. Inside Scenes there may also be members or locals named for specific scenes, and a bare Scene there would read awkwardly. SceneName says plainly that it returns a string. A leftover private Scene in either consumer would still duplicate the shared member, so both private copies must go rather than stay as wrappers.

The property's body stays exactly the same: it reads the active scene every time it is evaluated, with no caching. That matters in the two polling loops. The program's loop calls Engine.Frame() and checks the name again on each iteration. The test's loop does the same, with its limit of 1000 iterations. If the value were captured once, both loops would spin forever or stop at the wrong time. Keeping it as an expression-bodied property avoids that. I should also check that nothing else in the project already declares a SceneName that would clash through a static import. If something does, the compiler should flag it as ambiguous, so a clean build is a reasonable check.

For tests, the existing assertions already cover this: goTo moves to "Tutorial" and then "Level1", loading leaves "MainMenu" for "Level1", falling lands in "DeathScene", R returns to "Level1", retry returns to "Tutorial", and finishing a level returns to "MainMenu". These assertions now go through the shared property, so they still need to pass unchanged. The program's printed output should also stay the same text, since only the identifier changes and the format strings do not.